Dropping a file that has no extension onto the window is accepted as a supported image, even though it isn't one. The same loose check probably exists in the other drop handlers and in the check on a file passed at startup, so all of them should reject such files. Separately, the "use source folder" setting opens the registry and never releases it, both when it is saved and when it is read back. Those handles should be released once the setting is stored or loaded.

The drop check asks whether the upper-cased stdFileFilter contains the upper-cased result of Path.GetExtension(sFile). For a file with no extension, GetExtension returns an empty string. Every string contains the empty string, so the check passes and bFileIsCorrectType is set. One such file is enough to accept the whole drop. The simplest fix that keeps the existing substring test is to require a non-empty extension before the Contains call. Rewriting the filter into a parsed set would be a larger change than this bug needs. A name ending in a bare dot also yields an empty extension, so it is rejected too. The other drop handlers and the startup check on a file argument use the same Contains pattern, so they need the same length guard.

On the registry side, the save path writes UseSourceDirs as a DWORD and then drops the key without closing it. I close it right after SetValue. The load path opens the Settings subkey with OpenSubKey, also never closes it, and relies on a null key or a missing value throwing so that the catch unchecks the box. I wrap the read in a using block. Disposal is skipped for a null key, so the missing-key case still reaches the catch exactly as before. The other places that open registry keys without closing them need the same treatment.

A test should drop an extensionless file alongside a valid image and alone. The valid image is still accepted, and the lone extensionless file is refused. It should also confirm that the saved setting round-trips through save and load, and that a missing Settings key still leaves the box unchecked.